When the house is expanded, the room layout does not update. A room built sideways from the upper floor should join up with the rooms around it. Expanding should also update the HUD player capacity. Later expansions from the start room should then land in the expected column.

Right now, the expand handler in HouseExpandUI calls the create method on the chosen room, such as createRoomAbove. It then updates the HUD, plays the "HouseExpansion" sound and closes the UI. Nothing re-runs the house-wide room setup, so HouseController probably leaves the new room's links to its neighbours stale. That would explain why a room added to the right of the room above Start is not treated as linked, and why the capacity count can be wrong. The simplest fix is to call HouseController.controller.setupRooms() after every expansion, before updateHUD. Patching each create method to rewire its own neighbours would spread the same logic across every direction. Doing it there also means the HUD reads counts that are already refreshed.

The test extends the existing house test. It grants a trophy, clicks roomRightButton on the room above Start, and checks that there are 4 rooms and that the HUD shows "playerCountText: 1/8". It then expands left from Start and checks that rooms[4] is in column 0. The engine error list must still be empty at the end.